Enemy spawning ignores changes to the spawn interval. The round scripts read `timer` once at start, so whatever `TimeChange` does to `timer` later never affects how often zombies appear. Spawns should follow the current value of `timer` after each spawn, so the difficulty ramps up as intended.

Today `Defeat`, `Fix` and the third round script schedule `SpawnEnemies` with `InvokeRepeating` in `Start`. That reads `timer` once, and the existing comments even say so. Every later change to `timer` is dead for spawning, probably including the ones made by `TimeChange`, so the cadence stays fixed for the whole round. I could cancel and restart the repeat whenever `timer` changes, but that scatters the logic across every place that writes it. Instead, I'll invoke `SpawnEnemies` once at 1 second and have it schedule its own next call with the current `timer` before instantiating. The interval is then re-read on every spawn, and the first spawn still lands at 1 second. The stale comments need rewriting too.

The round tests encode the old fixed cadence, so their expected counts rise. In the Defeat round, after 1.02 s plus 14.5 s I expect spawns at 1, 5.75, 10.5 and 15, so four zombies. The timed round expects 18 at 0:59 instead of 12. The tests should pin these counts, because that shows the interval really tracks `timer`.